The PDF preview control has two problems. Each time it shows a document, it leaves an empty temporary file behind in the temp folder, and these pile up over time. Clearing the view does not work either, because navigating to the blank page is cancelled, so the old document stays on screen. Previews should leave no stray files, and clearing should actually blank the browser.

At the moment, when `_dane` is not null, the control calls `Path.GetTempFileName()`. That call creates a zero-byte file on disk. The code then swaps the extension to ".pdf", stores that new name in `_tempFileToDelete` and writes the bytes to it. The original .tmp file is created but never deleted, so one orphan is left behind per preview. I will keep the .tmp path in a local variable, build the .pdf path from it, and delete the .tmp file before writing. I could use `Path.GetRandomFileName` instead, but `GetTempFileName` still gives me a unique name in the temp folder. Deleting right after is the smallest change. It also keeps the existing cleanup of `_tempFileToDelete` as it is, which presumably removes the .pdf later. One edge case still needs a look: a .pdf with the same base name could already exist. `WriteAllBytes` overwrites it, and the name is unique to the .tmp file anyway.

In `webBrowser1_Navigating`, anything whose scheme is not file is cancelled. That includes "about:blank", which clearing the view (Wyczysc) probably navigates to, so clearing never takes effect. I will allow that exact URL string in addition to file URLs and update the summary comment to match. A test should check two things: repeated previews leave no .tmp files behind, and after Wyczysc the browser is on "about:blank" while http links are still cancelled.